The light brightness control crashes in two cases: when the brightness registry value is missing, and when the zero or full brightness buttons are clicked before the lights model exists. It should skip the action quietly in both cases and keep running, without throwing.

In the method that reads the lighting brightness from the registry, the code calls Registry.GetValue under HKEY_LOCAL_MACHINE with str_reg_ControlMode_ and str_reg_LightingBrightness_keyname, passing null as the default. It only checks that LightsModel is non-null. If the key or the value is absent, it gets null back and carries on using that null value. The later code probably converts or parses it and throws there. The fix is to return early when the value is null. I prefer that to substituting a made-up default brightness, because an invented level could push a wrong setting to the lights. Returning also skips the clear-then-write of the command, which is fine, since there is nothing valid to send.

Button_Click and Button_Click_1 set LightsModel.Brightness to 0 and 100 without any check. If LightsModel has not been assigned yet, those clicks throw a NullReferenceException. I'll guard both with a null check so a click does nothing until the model is ready. Tests should pin three things: a missing registry value leaves no exception and writes no command; both button handlers do nothing with a null model; and with a model present they still set 0 and 100.